Pressing Escape in the toot vessel scene does nothing, so the only way back to the home scene is through the postgame flow. Escape should return the player to home. It must not cut the postgame sequence short, because that sequence already leads home on its own and should switch scenes only once.

Today TootVesselSceneScript handles the toot button and the postgame story, but it never reads Escape. A player who opens the vessel just to toot has no back key. The fix is an Update check: on KeyCode.Escape, load "home", but only when the postgame object is inactive. If postgame is running, it already goes home after its timed sequence. A second load would cut the sequence short or switch scenes twice. Before loading, I cancel LeanTween so no running tweens touch objects that are being destroyed.

I put this in the existing basic toot test: after the toot stops, press Escape, wait, and expect "home". The postgame test already presses Escape while the story plays. I extend it to assert the scene is still "tootvessel" right after that press, then "home" after the wait, and that "[scene] home" appears exactly once in run.log.